The device report view in bitComposer decides whether a source, input channel or output channel counts as disabled, and whether an output is the slave half of a bridged pair, by comparing against generic enums pulled in from the shared and updater libraries. Those libraries are being dropped from the project, so this view should stop relying on them. Instead it should use the state values that the source, input-channel and output-channel models define for themselves. The printed result must not change: the same channels are shown, hidden and labelled ENABLE or DISABLE as before.

Today the report builder pulls in the Updater and Shared namespaces only for two generic enums. It compares Sources[index].IsEnabled, each input channel's IsEnabled and each output channel's IsEnabled against (Byte)FeatureOptions.DISABLED. It compares an output's Bridge against (Byte)BridgeStatus.SLAVE. Those comparisons control real layout. A disabled source switches its panel to horizontal orientation, gets a single ENABLE/DISABLE label and skips the channel table. Each channel row gets a state tag. In the zone section, an output is listed only if it maps to the zone's key, is not a bridge slave, and its IsEnabled is not 254.

The trouble is that one generic "feature option" value stands in for three different model fields, and one generic bridge enum stands in for the output channel's own bridge states. The other files moving in the same direction show the same pattern. The F2O check already compares against CSource state constants, the frequency plot uses COutputChannel.BRIDGE_OFF and BRIDGE_NOT_AVAILABLE, and the setup wizard uses the COutputChannel OUTPUTCHANNEL_* and BRIDGE_* values. So I'll use the constants each model owns. I'll compare sources with CSource.SOURCE_DISABLED, input channels with CInputChannel.INPUTCHANNEL_DISABLED, output channels with COutputChannel.OUTPUTCHANNEL_DISABLED, and the bridge slave test with COutputChannel.BRIDGE_ON_SLAVE. After that, the using directives for Updater and Shared can go.

I could keep the shared enums and just cast, or add a local alias. But that keeps the dependency we're trying to remove. It would also hide the fact that each field has its own set of states; sources, for example, also have always-enabled and always-disabled values. Per-model constants make each comparison say what it means, and they match how the rest of the code now reads.

The main risk is numeric. Each new constant has to equal the byte the old enum produced, or the report silently changes. I'll check the definitions of SOURCE_DISABLED, INPUTCHANNEL_DISABLED, OUTPUTCHANNEL_DISABLED and BRIDGE_ON_SLAVE against the old FeatureOptions.DISABLED and BridgeStatus.SLAVE values. I'll also check that they compare cleanly with the byte IsEnabled and Bridge fields. The wizard casts to byte while the F2O check compares with an int, so the constants' type still needs a look. I'm leaving the literal 254 in the zone filter untouched, because I can't confirm which named state it corresponds to. I'll also check whether anything else in this file still uses a type from the dropped namespaces, since removing the usings would then break the build.

Beyond this file, every other use of FeatureOptions and BridgeStatus needs the same treatment before those references can be removed from the project. The other views and dialogs touched alongside this one replace different enums, not FeatureOptions or BridgeStatus. Any remaining callers still need to be found.

A test should build a configuration and check the rendered report. It needs a disabled source, which should get horizontal orientation, a DISABLE label and no channel table. It needs an enabled source whose input channels mix enabled and disabled, which should get ENABLE and DISABLE tags in the right rows. For outputs in a zone, include a normal channel, a bridge-slave channel and a channel with IsEnabled 254. Only the first should be listed, and its state tag should read correctly for both enabled and disabled values.